The outlook bar's string settings object does not cover the texts used by the minimize feature. These are the two tooltips of the minimize button (one while the pane is expanded, one while it is minimized), the text shown down the minimized pane, and the minimized pane's tooltip. Users cannot localize or override them the way they can the other tooltips. A newly created string settings object should also carry the default localized texts, so its values can be read and partly overridden. Registered custom resources should still be picked up.

The `StringSettings` class in `Infragistics.Controls.Menus` exposes a set of string dependency properties. These include `CollapseNavigationPanelToolTip`, `ExpandNavigationPanelToolTip`, `NavigationOptionsToolTip`, `NavigationOptionsWindowTitle`, `ShowFewerButtonsToolTip` and `ShowMoreButtonsToolTip`. Each is registered with its own change callback, as `ShowMoreButtonsToolTip` is with `OnShowMoreButtonsToolTipChanged`. Nothing in the class covers the minimize feature. The class also has no constructor, so a fresh instance holds whatever the metadata default is. Where the real localized text comes from is probably decided elsewhere in the control. That means reading an instance tells a user nothing about the text on screen.

I want four new string properties: `MinimizeButtonExpandTooltip`, `MinimizeButtonMinimizeTooltip`, `NavigationPaneMinimizedText` and `NavigationPaneMinimizedTooltip`. They follow the same dependency-property pattern with a `null` metadata default. I am not giving them change callbacks. The existing callbacks probably push values into the owning control imperatively. For the new texts I expect the templates to bind straight to these properties, so a callback would add nothing. I still need to confirm this against the templates and the control code that consume them.

To make an instance self-describing, I am adding a public parameterless constructor. It fills every property, old and new, from the string resources. The lookup goes through a public static `GetString` that wraps `SR.GetString`. I could have baked the defaults into each `PropertyMetadata`, which the registration calls invite. But metadata defaults are evaluated once, when the type is initialized. Resources registered later through `XamOutlookBar.RegisterResources` would then be ignored. Resolving in the constructor picks up whatever is registered at the moment the instance is created. Making `GetString` public lets templates or user code resolve the same keys without reaching into `SR`.

There are some edge cases. The constructor assigns local values, so the existing change callbacks now fire while the object is being built, before it belongs to any control. Those callbacks need to tolerate a missing owner, and I have to check that they do. Local values also take precedence over style setters. A style targeting `StringSettings` would therefore no longer win for these properties, and I accept that because the object is normally configured by direct assignment. If a user explicitly sets a property to `null`, it stays `null` rather than falling back to the resource. If a resource key is missing, the value becomes whatever `SR.GetString` returns for an unknown name, which still needs a look.

Several other pieces must change alongside this. The resource file needs entries under the four new keys. The templates and the minimize logic must read the button tooltips, the minimized text and the minimized tooltip from the string settings instead of hard-coded or resource-direct values. Any code that currently falls back to `SR` when a settings property is null can probably be simplified, though I will leave it alone if it is still needed for instances created some other way.

Tests should check that a new `StringSettings` returns, for each of the ten properties, the same string as `StringSettings.GetString` under the matching key. They should check that assigning a property overrides the default and is reflected in the control's minimize button tooltip and minimized pane text. They should also check that resources customized through `RegisterResources` before construction show up in a newly created instance. Finally, a test should confirm that constructing an instance outside any control does not throw from the existing change callbacks.